The CDTNames field that holds the "ModelShowInWorkspace" parameter name is called FieldName_IgnoreDocument. That name says the opposite of what the parameter means, so anyone reading the tree view check gets the logic backwards. The field should be named after what it actually holds, with no change in behaviour.

In the core setup, CDTNames.FieldName_IgnoreDocument is set to the string "ModelShowInWorkspace". The tree list view reads that parameter from a document's ParameterList.FieldCollection and returns early when the value is "0". The code does the right thing, but the name suggests a value meaning "ignore". So "0" reads as "don't ignore", which would wrongly imply the document should be shown. The real meaning is "not shown in the workspace".

I'll rename the member to FieldName_ShowInWorkspace, matching the parameter string, and keep the string value untouched so stored data still resolves. I prefer a rename over inverting the check, because the meaning of the stored value doesn't change. The rename has to touch the CDTNames declaration, the assignment in the core setup, and the tree list view check. Other references to the old name probably exist elsewhere and need a project-wide search, since the build will fail on any that remain. A test should confirm that documents with the value "0" are still skipped by the early return and all others are not.